The coin counter should show no coins when the saved "coins" value has been changed outside the game, and show the real total otherwise. Nothing guards this today, so a later change to how credits are saved or read could break it unnoticed.

The coin label is built from the pieces used in play. I script an object named Label_Coins through the harness and give it a UILabel and a ShowPlayerCredits, so the test covers how the label really gets its text. Because only a test is being written, the rejection of outside edits probably lives already in EncryptedPlayerPrefs or ShowPlayerCredits. That still needs a look before I rely on it. I am not changing that code here, only fixing its visible result.

The test runs in two steps on the same label. First I store 40 through EncryptedPlayerPrefs and check that the label reads "40". This proves the normal path works, so a later "0" cannot come from a label that never showed anything. Then I write 4000 straight into plain PlayerPrefs under "coins" and call RefreshCredits. The label must now read "0". It must not read 4000, and it must not keep the old 40.